On a 575, the system clock settings don't come out right. The reference clock and clock output lists hold the unit's own words, such as "EXT20", "20" or "SYS". Today a reply like "EXT20" shows as "OSC Int", and a picked item isn't sent as the unit expects. A chosen clock setting should reach the unit as it stands and show the same item again after reconnecting.

At connect, the code reads :PULSE0:ICL? and :PULSE0:OCL?. A numeric reply gets " MHz" added, and anything else becomes "OSC Int" or "T0". That suits the 577's lists, but a 575's list items are the unit's own replies. "EXT20" is shown as "OSC Int", and "20" becomes "20 MHz", which probably isn't one of the 575's items. The fix is to show the reply unchanged when SystRefClockSet or SystClockOutSet already contains it as an item. Only when it isn't an item do I fall back to the numeric or default rule. This keeps 577 behaviour and needs no model check at this spot. The risk is a 577 reply that happens to match an item exactly, which then shows as is, and that seems right.

The send side must match. When devModel contains "575", the handlers that send the clock selections should send the selected text unchanged. They should not strip "MHz" or force "T0" or "SYS". The 575 connect test should pick "EXT20" and "20" and check what the unit then reports. It should then reconnect and check that both combo boxes show those same items.